The volume-per-time unit converter still refers to the UnitMatrix.VolumePerTime unit names by their old spellings, such as the "Cuber" and "Litter" forms and the Unknown sentinel. The UnitMatrix enumerations are being brought to one consistent naming scheme across flow, oxygen, conductivity, length and volume-per-time. This converter needs to match that scheme so the project builds and every recognised unit string still resolves to the right enum member. The accepted strings, case-insensitive matching and the result of IsValidUnit must not change for callers.

Right now GetVolumePerTimeeNumUnitName compares its input against a fixed set of strings: ft^3/day, ft^3/hr, ft^3/min, ft^3/sec, the four matching m^3 forms, L/Day, L/Min, L/Sec, GPD and GPM. It uses string.Compare with ignoreCase set to true. Each match returns a member of UnitMatrix.VolumePerTime.UnitName with a name like FeetCuberPerDay, MeterCuberPerSecond, LitterPerMinute or GallonPerDay. Anything else returns Unknown. IsValidUnit treats Unknown as the sign that a name is invalid.

The problem is the member names. "Cuber" and "Litter" are misspellings. Gallon gives no unit system, and Unknown does not match the sentinel the other UnitMatrix enums are moving to. The sibling converters for Flowman, Oxygen, Conductivity and Length are being changed in the same sweep, and all of them are moving to NULL as the no-match value. Once the VolumePerTime enum uses the corrected names, every reference here to an old member stops compiling. This file has to follow the enum.

I am keeping this a pure rename of references. The cubic-feet branches return CubicFeetPerDay, CubicFeetPerHour, CubicFeetPerMinute and CubicFeetPerSecond. The cubic-metre branches return the CubicMetersPer variants. The litre branches return LitersPerDay, LitersPerMinute and LitersPerSecond. GPD and GPM return USGallonsPerDay and USGallonsPerMinute, and the fallback returns NULL. IsValidUnit compares against NULL, so it stays consistent with the function it calls. One option would be to keep aliases with the old names on the enum so this file could stay as it is. I don't want that: the misspellings would survive indefinitely, and the other converters are already moving cleanly. I am also leaving the string table, the branch order and the case-insensitive comparison untouched. Callers pass these literal strings, and changing what they accept is a separate decision.

For edge cases, a null sUnitName still falls through to the final else, because string.Compare never finds null equal to a non-null literal. So IsValidUnit(null) stays false, which matches the existing comment. Casing variants like "l/day" or "gpm" still match. Strings with leading or trailing spaces are still rejected, because nothing is trimmed. The GPD and GPM branches only get a more explicit member name. Whether US gallons is what the conversion factors in UnitMatrix assume is something I should confirm there, not assume.

Other code needs a look too. Anything that switches on UnitMatrix.VolumePerTime.UnitName, builds conversion tables keyed by it, or compares against Unknown probably needs the same rename. That includes the enum declaration itself and the conversion matrix. Serialized or persisted enum values are a risk. If anything stores members by name rather than by integer value, renaming them could break loading old data. I need to check how these values are stored before relying on the rename being invisible. If the underlying integer values or their order change, stored numeric values would be affected as well.

A test should pin each accepted string to its expected member: ft^3/day to CubicFeetPerDay, m^3/sec to CubicMetersPerSecond, L/Min to LitersPerMinute, GPD to USGallonsPerDay, and so on for every branch. It should include a mixed-case variant for a few of them. It should assert that an unrecognised string, an empty string and null all return NULL and make IsValidUnit return false, and that every listed string makes IsValidUnit return true. That catches a branch wired to the wrong member during the rename, which is easy to do when several names differ by one word.